The streaming sample has some clumsy local-variable handling. The IP address string is declared, set to empty and then overwritten. WndProc copies the message parameters into temporaries before passing them on. This should be tidied so the sample reads cleanly, with no change in behaviour.

In the connect path, strIPAddress is declared, set to an empty string, and then immediately set from tbIPAddress.Text. Only that last value ever reaches SPIDER_CreateCameraHandle. In WndProc, wParam and lParam are declared before the message check and set from m.WParam and m.LParam. They are used only to call OnStream. None of this does anything, and in a sample that people copy from it adds noise. I want a single initialised declaration of strIPAddress. I also want m.WParam and m.LParam passed straight into OnStream.

Behaviour must stay exactly the same. base.WndProc still runs first. The WM_ADD_STREAM check and the early return when m_hStream is IntPtr.Zero stay in the same order, so late messages after StopStreaming are still ignored. The values read are taken at the same point as before. Nothing else depends on these locals, so no other code needs to change. A quick manual check that connecting and streaming still work is enough.